The property setters on the vendor-manufacturer business object use local flags whose names do not match what they control. In the MFGKEY and VENDKEY setters, a flag named forceNotify really means "this value changed and the field was marked dirty", and it gates the property-changed event. In the VendMfgKey setter, forceNotify actually gates parent notification, and forceFlushToDatabase gates the property-changed event. Nothing is flushed there. Readers are misled about what each branch does. The names should describe their real purpose, and they should be consistent with the sibling vendor classes being cleaned up alongside this one.

Today each setter keeps one or two booleans. In the MFGKEY and VENDKEY setters, a single flag is set inside the block that runs when the incoming key differs from the stored one. That block calls SetDirty, clears IsValid and resets VendMfgKey. At the end, the flag decides whether InternalOnPropertyChanged fires. In the VendMfgKey setter, one flag is set alongside SetDirty and controls the InternalOnPropertyChanged call. A second flag is set alongside the IsValid/IsLoaded reset and controls NotifyParent. The behaviour is fine; the names are the problem.

"forceNotify" in the foreign-key setters sounds like parent notification, but it only means the field became dirty. "forceFlushToDatabase" in VendMfgKey implies a write to storage, yet all it does is trigger a property-changed notification. The same word, forceNotify, means something different in adjacent setters of the same class. Someone changing dirty-tracking or notification order could easily wire the wrong flag. The related vendor, vendor-contact and other vendor-manufacturer classes are getting the same treatment, converging on notifyParent for the NotifyParent gate, while only the other vendor-manufacturer class uses an isDirty-style name for the dirty/event gate. I want this file to use that vocabulary too.

I will name the flags after the condition they record rather than after the action they trigger. isDirty is true exactly when SetDirty was called. notifyParent is true exactly when NotifyParent should run. I considered collapsing the two flags in VendMfgKey into one, since both are set in the same branch under the same condition. That would fold two concepts together and drift from the sibling classes, which keep them separate. It also reaches beyond a pure rename, so I am leaving the structure alone. Renaming the flag after the event ("fireEvent") is another option, but isDirty matches what the other vendor-manufacturer class settles on and says why the event fires.

This must remain a rename with no behavioural change. Every assignment and every read of each flag has to move together. In VendMfgKey in particular, the two flags must not be swapped: NotifyParent still runs before InternalOnPropertyChanged, and each stays under its original condition. The empty-value branches, the SetNull/SetNotNull calls and the CanAutoLoad/LoadByKey calls stay untouched. The locals are scoped to each setter, so there is no clash with isDirty in neighbouring setters. I should check that the class has no member named isDirty or notifyParent that a local would shadow.

Because this is a rename, existing tests should keep passing as-is. Still, I want the behaviour pinned down. Setting VendMfgKey to a new value should raise exactly one property-changed notification and call NotifyParent once. Setting it to the same value should do neither. Setting Manufacturer or Vendor to an object with a different key should mark the field dirty and raise the event. Assigning an equal key should not. Assigning null when the stored key is already the null default should stay silent.